Leaderboard mirror panels (the ones listed in AlsoFill) break if they have never been shown. Filling them from their main panel fails before anything loads, their avatar pictures never arrive, and they may not fetch further scores on a later fill. Avatars can also flicker to the wrong player: a slow download for a row that has since been reused for another entry overwrites the newer picture. In the two-column grid layout, first place lands in the right column when there are fewer scores than rows. Mirrors should fill and scroll correctly, pictures should match their rows, and first place should stay left.

GetData loops over AlsoFill and, for each mirror, resets the view, marks it loading and disables `panel.swp`. `swp` is only assigned in Awake, and the engine does not run Awake on an object that has never been active. So a hidden mirror has a null `swp`, and the fill stops there. My fix is to call the mirror's Awake myself when `swp` is null. Awake must then return early if `swp` is already set. Otherwise, when the engine later runs its own Awake on activation, it would rebuild `elements` from the grid and lose the state that the fill set up.

While I'm in that loop, I also need to set `canGetMoreElements` to false on each mirror, as part of putting it into the loading state. A mirror should not count as ready for more scores while a fetch is still running. The code that handles arriving data probably re-arms it. I still need to check that path, so that a second fill leaves the mirror armed rather than stuck.

Pictures have two problems. The first is that SetPic runs through the panel's own StartCoroutine. The engine will not start a coroutine on an inactive object, so a hidden mirror never gets its avatars. I'll start that coroutine on `UIManager.Instance`, which is probably always active. I need to confirm that. I'm also leaving the other SetPic call site as it is for now. The second problem is that rows are pooled and recycled. A download started for one entry can finish after the same UITexture has been given another entry, and then it overwrites the newer picture. I'll keep a per-panel dictionary from UITexture to the URL that texture should show now. Both places that assign a picture will record it there, including the cases that fall back to DefaultPic. After the download, SetPic will do nothing if the recorded URL no longer matches. Since the entry is always written before the coroutine starts, the lookup cannot miss. Recording the default case matters too: a row that moved from a real picture to "-" must drop the late download. I prefer this to stopping coroutines, because SetPic is static and now runs on another object, so there is no clean handle to cancel it.

The grid bug is in SetLayout. Right now it takes the index from the name of the last active row in the pool and swaps the columns when that index is even. With three scores, the last active row is index 2, which is even, so every row flips and first place goes right. What really decides the column is the parity of the index held by pool slot zero. I'll scan from the front, take the first active row's index minus its position in the pool, and swap only when that value is odd. For a fresh list this gives 0 and no swap. For a recycled pool it gives the index that slot zero stands for.

One edge case is a panel with no active rows. `firstActive` stays at -1, and the `!= -1` guard keeps the default columns. Subtracting the pool position could in principle give a negative value, but C#'s % keeps the sign, so `!= 0` still treats odd values correctly.

Tests should cover each fix. The first builds a mirror from an inactive clone, adds it to AlsoFill, and fills twice. After each fill the mirror should be armed for more scores. Its first row should show the top player, and once the mirror is activated it should scroll and report itself as loaded. The second test switches a board to Grid with three scores and checks that the x positions are left, right, left.